AjustaCreditos and AjustaDebitos put the rounding difference on the last credit or debit of the whole entry, not on the last item of the list passed in. When other entries come after that group, the wrong one gets changed and the group stays off its reference total.

Both methods work out the difference between valorDeReferencia and the total of the partidas passed in (totalDeCreditos or totalDeDebitos), and return early when it is zero. They then add that difference to Creditos.Last() or Debitos.Last(), which are the entry's own collections. The existing test passes only because the group it adjusts happens to end the entry's list. If an unrelated debit or credit is added afterwards, that entry takes the correction and the group's sum is still off.

The fix is to use the creditos and debitos parameters, so the change lands on the last partida of the group being balanced. An empty group would make Last() throw, which before happened only when the entry itself had none. The test should add a debit and a credit after each group. It should then check that the group's last item absorbs the difference (33.34 and 400) and that the trailing entries stay at 100.